Test helpers have two versions of the check that a value is drawn on a caption's row, just to its right, and they disagree. One uses only the last matching texts and the other only the first caption, so a screen that repeats a text such as "0" or "2" can fail wrongly. Tests need one reliable check.

PeopleLayoutTests.Beside takes the last GUIRecord entry whose text is the caption and the last whose text is the value. It requires the centres to be within 4 vertically and the value to start between xMax − 4 and xMax + 40. GameFixture.Beside finds the first caption, then the first value after it in draw order, with a vertical tolerance under 8 but only up to xMax + 20. Both break when a text appears more than once, because a different copy than the one on the row gets picked. The limits also differ, so the same layout can pass under one helper and fail under the other. I will keep a single public GameFixture.Beside that succeeds if any caption entry and any value entry meet the geometry. It uses Any over the entries, so draw order and duplicates stop mattering, and System.Linq needs importing there.

For tolerances I take the looser of each: under 8 vertically and up to xMax + 40. The narrower horizontal reach would probably reject values placed after padding. The PeopleLayoutTests copy goes away, so the guild, dungeon and team tests that call it must switch to GameFixture.Beside. A test should still show that a value drawn far from its caption, or on another row, fails the check.